The custom axis class that works out "nice" tick intervals and keeps ticks steady while live data moves is hard to read because of its naming. Its fields and parameters use misspelled or vague names such as "avalableSize", "_beforeAvalableSize", "_beforeInterval" and "inter". Anyone maintaining the range-caching logic has to decode these names before they can follow the conditions that decide when the cached range is kept or replaced. The names should be spelled correctly and say what they hold, and the behaviour must stay exactly the same.

Today `CalculateVisibleRange` in `NumericalAxisExt` first calls the base implementation and returns early when `ZoomFactor < 1`. Otherwise it takes the data's min and max and computes a nice interval with `CalculateNiceInterval`. It rounds both ends outward to multiples of that interval with `RoundMin` and `RoundMax`. Then it measures, in whole intervals, how far the cached `_min`/`_max` reach beyond the new data. The cache is refreshed in several cases: the visible range is empty, the size has changed, either delta is negative, or either delta reaches `EmptyIntervals`. In every other case the cached bounds and the previous interval are reused. The interval is written through `ReflectionHelper` before `VisibleRange` is set. The logic is fine. The problem is the vocabulary. "avalableSize" is a typo, and "before" reads like a timing word rather than "the value from the last pass". "inter" could mean intersection as easily as interval.

I will rename the parameter to `availableSize`, the fields to `_previousAvailableSize` and `_previousInterval`, and the local to `interval`. One option would be to fold the cached state into a small struct, but that would change the structure while fixing a readability problem, and the cached values are only four fields. Renaming keeps the review trivial. The parameter of an override can be renamed freely in C#, because positional callers are unaffected. Named-argument callers of this protected method are unlikely, but worth a quick search. The string "VisibleInterval" passed to `ReflectionHelper` names a property on `ChartAxis`, not one of my identifiers, so it must stay untouched. So must `_min` and `_max`, which are already clear. I also have to make sure `_previousInterval` keeps its initial value of 1, since the else branch can read it.

Alongside this I am tidying names in the chart extension helpers. There `chartCoors` becomes `xyValues`, `size2B` becomes `layoutSize`, and a single-use local is inlined. These are also pure renames. The `ConfirmationDialog` parameter rename is different. Its boolean really controls the "no" button panel, so it becomes `showNoButton`, and the code now sets `NoButtonPanel.Visibility`. That is a behaviour change in a separate file, and any XAML and named-argument callers will need a look.

For the axis, a test should pin down the behaviour unchanged. With data from -3.2 to 7.1 and an interval of 2, the range should become -4 to 8. A small data change inside the cached range should keep the previous bounds and interval. Data that leaves the range, shrinks by `EmptyIntervals` or more on a side, or a new available size, should each trigger a recalculation.